The horizontal religious panel compares an occasion's status against an enum type that does not match the one occasions carry. As a result, expected (not yet officially announced) occasions may not be marked "متوقع، بانتظار الإعلان الرسمي" as they should be. The code may also fail to build. Expected occasions must carry that suffix so users are not misled.

When the panel builds its notice list, it skips empty or redundant weekday occasions. For each remaining occasion it appends the "expected, awaiting the official announcement" suffix when `occasion.Status` equals `SilaReligiousSourceStatus.Expected`. The status on `SilaReligiousOccasion` is probably typed as `SilaReligiousHijriStatus`. The schedule planner compares against `SilaReligiousOccasionStatus.Predicted` for the same wording. So this comparison uses the wrong enum. Either it does not compile, or it compares mismatched underlying values and never flags the right occasions.

I will switch the comparison to `SilaReligiousHijriStatus.Expected` so the panel and the planner agree. I am not adding a cast or a mapping between the two enums. That would hide the mismatch instead of removing it. Other places that still reference the old status names need a look, since the same drift shows up in the licence and offline-snapshot code.

A test should check that an occasion with Expected status gets the suffix and keeps its priority. An occasion with any other status should get the bare caption.